Today the tests can only reach the low-end scenes by reaching into GameLevel after launch and overwriting gameLevelType with Low. Nothing lets the game start as a particular device and pick its quality level on its own. I want the device to be named when the program starts, through the DEVICE_OS and DEVICE_DPI environment variables, and the game to choose its level from that the way a real device would. The low-device checks, including the test gun box in mission 04, should then run from a real startup and not from a forced field.

In this file, the `Mission` helper takes a `low` flag. When it is set, the helper launches a veteran game and then uses reflection to overwrite `GameLevel.Instance.gameLevelType` with `Low` before starting the mission. `TheTestGunBoxGivesTheTestGunForItsDuration` is the only caller that relies on this. It checks that `Main_Low` loads and that walking the hero onto the `TestBoxManager` box gives `gatling_01`. That shortcut skips whatever the game normally does to choose its level at startup, so the test proves that the low scene works once the level is forced. It does not prove that a low device ends up there. The startup side, which reads `DEVICE_OS` and `DEVICE_DPI` and maps them to a level, lives elsewhere and still needs a look.

Once the level comes from the device, the forced field has no reason to exist. I am dropping the `low` parameter and the reflection from `Mission`, which leaves it a plain helper. The gun-box test moves into the device tests, where an `OnDevice` helper sets the two variables, launches, and clears them in a `finally`. The clearing matters because the variables are process-wide, and later launches in other tests must come up as desktop. `DEVICE_DPI` may be left null.

The device test should pin down several cases. A desktop launch stays at `Medium`, and the `GameLevelType` pref reads 0. "Android OS 4.4.2 / API-19" at 320 dpi picks `High` and loads `Menu`. "Android OS 2.2 / API-8" loads `Menu_Low` with `UI_main01/lowpart` active. For that low device, mission 04 then loads `Main_Low`, and the box gives `gatling_01` showing `INF/INF`. The gun holds after a further 15 seconds and is back to the previous gun after 17 more, with no exception logged.